The pager's "x - y of N" label breaks when the grid is bound to something other than a plain collection. A DataTable or a LINQ query as DataSource fails the total-count step. The pager should show the correct total for any bindable data source, so these grids render instead of erroring.

The label that builds " {0} - {1} of {2} {3}" takes its total by casting DataSource straight to ICollection. That works for arrays and lists. A DataTable is not an ICollection, though; it exposes its rows through IListSource. A LINQ query is only an IEnumerable. In both cases the cast throws an InvalidCastException while the pager is being built, so the grid fails to render. A null DataSource already gives 0, and that has to keep working.

I could add one type check per case, with DataTable and IEnumerable handled separately. It is simpler to first unwrap any IListSource through GetList(), which covers DataTable and DataSet, and then count by enumerating with Cast<object>().Count(). For real collections that should pick up Count directly; a deferred query gets enumerated one extra time. I need to check that the file already imports System.Linq. Tests should cover a list, a DataTable, a LINQ query, and null.